When the restore-deleted-apps control is unloaded and then shown again, for example after navigating away and back, the app list comes up empty. Keyboard input and visibility changes are also ignored on the second appearance. The control should behave the same after every reload as on its first load, while still letting go of the list after it unloads.

Right now `RestoreDeletedAppControl_Unloaded` unsubscribes `IsVisibleChanged` and `KeyDown`, sets `PelnoRexAppListItemSelector.ItemsSource` to null, and also detaches its own `Unloaded` handler and `RestoreDeletedAppControlLoaded`. WPF can load the same instance again, but once that handler has run, nothing puts any of this back. The Loaded handler no longer fires, and later unloads clean up nothing. I will keep `Loaded` and `Unloaded` attached for the life of the control. The Loaded handler, which probably is the method that sets `Focusable`, will restore what Unloaded drops.

I want to keep clearing the selector's binding on unload, because the point of that is to stop it holding the collection. So on load I set the selector's `DataContext` to the control and bind `ItemsSource` to `AmsColl` again. For the events I remove each handler before adding it. On first load the handlers are probably already attached elsewhere, and this avoids a double subscription. A test should load, unload and reload the control, then check that the list shows the `AmsColl` items and that one key press runs `RestoreDeletedAppControlKeyDown` exactly once.